The construction insertion rules tests for 040 drive 209's insert command through a helper that runs it the way 107's register does, rather than the way a user actually triggers it. They should type the command on the host's command table, in a view drawing opened the way the program opens it, so the 040 validator and modifier are exercised on the real entry path. The refusal check should also stop depending on the refusal being the very first notification raised. Otherwise unrelated notifications can make the test flaky or mask a wrong result.

Today each test gets its view and component from CadProjectDemoInsertCommandTests.ViewAndComponent. It then awaits a private Insert helper. That helper pushes AddProductInstanceCadCommandParameters onto the menu command parameters manager, answers a point on the host's input manager, and awaits CadProjectDemoInsertCommandTests.Run with "ELDEZA_ADD_PRODUCT_INSTANCE". Run invokes the command as 107's register does. That skips the host's command table and the drawing-opening path a real user goes through, so a rule that is only wired on that path would go untested.

I switch to OpenViewAndComponent, which opens the view's drawing as the program opens it, and to TypeOnHost, which types the command name on the host for parameters.Document. The sibling helpers seem to exist already because nothing else changes with this file, though I should confirm their signatures. TypeOnHost takes the application, the command name and a document, but not the project. The project argument to Insert is still used to push the parameters, so I keep the signature. TypeOnHost looks synchronous, so Insert becomes void and all three call sites drop their awaits. I still need to check whether typing on the host completes the command before it returns. The second test reads the repository right after the insert and expects a mapped instance, so it relies on that completing synchronously. If it doesn't, that assertion needs a wait too.

The refusal test awaited NotificationCatcher.First. That was a TaskCompletionSource set by the first notification of any kind. With the command now going through the host, other notifications can plausibly be raised earlier, such as messages from opening the drawing or from the first, successful insertion. Then First would hold the wrong message and the equality assert would fail for the wrong reason. I replace it with a ConcurrentQueue collecting every notification. The subscriber runs under IAnyThreadExecutorStrategy, so the collection must be thread-safe.

For the wait, I use SpinWait.SpinUntil with a 30-second limit, the same as before. The condition checks that some collected notification matches the Warning level and the message InsertStrings.CantInsertComponentInstance(ConstructionStrings.RootConstructionCannotBeAddedToProductWithTree). This drops the async wait, which fits the now-synchronous flow. Enumerating a ConcurrentQueue while it is being written is safe, since it uses a snapshot. The alternative was filtering inside OnRaise with a TaskCompletionSource, but that would hard-code the expected message into the catcher. A queue keeps the catcher generic.

There is an edge case. The refusal may arrive before the second level's insert, for example if the first insert were wrongly refused. The test still guards against that because it afterwards asserts the destination holds exactly one nested instance and that it is the first level. The 30-second limit means a missing refusal fails the test instead of hanging it.

The tests should pin down three things. Inserting a second root level into a product that already has one is refused with exactly that warning. The first insertion stays as the single nested instance. In the mapping test, 040's modifier places the instance on the view product's one level. The summary comment should also describe the new path, OpenViewAndComponent and TypeOnHost, instead of Run, and the new usings for the concurrent collections and threading are needed.